When the server removes a logged-in role from the game, the client does not make it clear to the player. The player should see a message box with the reason (error code 55012), and pressing its OK should return them to the login panel.

The test class already drives a running game and checks what shows up under the UICamera tree, for example that a maintenance broadcast goes away. Nothing yet covers what happens when the server forcibly takes a role out of the game. The server world needs a way to kick a named role with a reason code, and the client needs to react. That probably means showing the MessagePanel with the localized key ErrorCode55012, and on Close, tearing down the game UI and loading LoginPanel. I would rather test this through the real server-to-client path than call a client handler directly, because the failure could sit in the protocol message or in the client's dispatch.

The test should pin down several things. Kick returns true for a role that is online and false when the same call is repeated, so a second kick is a no-op. The message box appears within a bounded number of frames. Clicking hideNode/Bg/Close reaches LoginPanel(Clone). No MessagePanel(Clone) remains afterwards, so the box does not linger or stack on the login screen.